Three behaviours need regression tests. A text-type chart set to show percent labels should label each answer with its share of the total, to one decimal place. A column chart should keep the same Y-axis maximum when a second series is added, if that series has smaller values. Sorting the keypad unit map should keep every unit and let it still be found by its exact ID, including IDs with leading zeros such as "007". Each affects what presenters see or which keypads count, so each should be pinned by a test.

These are small, separate problems, so I want one narrow test for each, next to the existing response tests. I build the chart tests on a plain Charting.Chart, not a live slide, with UseSystemFont off so font lookup does not get in the way. For the text chart, values 1 and 3 give shares of 25% and 75%. Text charts are probably reversed like bar charts, so the first point should be B. I assert the exact labels "75.0%" and "25.0%". That pins both the order and the format, so a label that shows the raw count or drops the decimal fails. The reversal is my reading of how text charts are laid out, and I note it in a comment.

For the axis, I render the same first series twice, once alone and once with a second series of 2 and 1. Both values in the second series are below the first series' peak of 8, so the maximum should not move. I compare the two AxisY.Maximum values with a precision of 6 places, not a fixed number, so the test does not depend on how the axis rounds. It checks that a second series does not change the scale, which would happen if the values were summed or stacked.

For Units, I add "007" and "12" and call Sort. Then I check that map["007"] still resolves and that Count stays 2. If the sort treats IDs as numbers, "007" may come back as "7" or collide, and the exact lookup catches that. I still need to check how Units orders its keys. The tests need System.Windows.Forms.DataVisualization.Charting in scope, and I add it as an alias so it does not clash with other names.